Picking up a health item is silent most of the time. The pickup sound only plays when the pickup pushes Salman's health past the cap and it gets clamped. Every pickup should play its sound, whether or not the cap is hit, so players always hear that they collected health.

In HealthSalman, the call to MySound.playSound with SOUND_CLIP.HEALTH_PICKUP sits inside the branch that checks whether Salman.SharedInstance.salmanHealth is above 275.0f and sets it to 274.0f. So the sound is tied to the clamp, not to the pickup. The existing test encodes this: 205 rises to 275 with no sound, because 275 is not above 275, and 250 is clamped to 274 with sound. That looks like a mistake about where the call belongs, not intended behaviour. I'll move the call out of the if block so it runs just before Destroy(this.gameObject). That is simpler than adding an else branch that duplicates the call.

The clamp stays as it is, including the odd 274 value and the exactly-275 boundary, which is not clamped. For the test, I'll drop the pickupSound parameter and rename the theory. It should keep the same two health cases and assert that HEALTH_PICKUP plays in both, that the resulting health values still match, and that the Health object is gone.